The host scene builds the metagame without everything the main menu depends on. The crates inventory has no rarity table configured, and there is no weapons inventory and no menu voice-over component. The main menu, which is now built in the host, needs all of these present on the metagame object to run.

Today the host's metagame setup adds CratesInventoryComponent and sets only CratesSpecsTableName to "Crates" in a single chained expression. It adds no WeaponsInventoryComponent and no MenuVOComponent. The host now also builds the main menu after MetaGame.Build: cameras, stages, one crate model per entry of the "Crates" table, and the HUD menu. Menu code probably looks these metagame components up and expects crate rarity data. Without them it would probably fail or show nothing.

I keep the crates component in a local variable so I can set both the specs table and CratesRarityTableName to "CratesRarity". That name has to match a table the database actually loads, so the table setup still needs a look. I add the weapons inventory and menu VO components here on the metagame object rather than on the main menu object, because they are metagame-level services. A test should build the scene and check that all three components exist and that both crate table names are set.